The engine should no longer depend on the ReportDataProvider namespace. The parameter-validation code still imports it, which keeps that coupling alive. It should build against the Expressions namespace instead. Report parameters must still be validated against the report definition's own Parameter type.

The validator imports Synetors.Reports.ReportDataProvider. ValidateReportParameters takes a bare IEnumerable<Parameter> and loops over it with a bare Parameter variable. The comment says it checks only parameters whose valid values come from a data source for recursion, and does not report a missing data source. Another file is also dropping the ReportDataProvider import, so this file should follow. The file probably needs something from Synetors.Reports.Expressions, so I swap that import in rather than only deleting the old one.

Once the imports change, a bare Parameter is easier to misread. The Expressions namespace or another imported one may carry a type of the same name, so I still need to check that. I write Synetors.Reports.Parameter in full in the signature and the loop. That pins the method to the report definition's parameter type, and I don't need an alias or a change to the validation logic itself. The behaviour must not change. A test should confirm that recursion is still flagged for data-source-backed parameters, that a missing data source still raises no error here, and that callers passing the definition's parameters still compile.